The server's newbie-info reply to the guide start request is currently ignored by the client. So after a story segment ends, the next tutorial step never plays. The client should accept the reply, store which guide group and step come next, and play that guide.

The message dispatch switch in CMsgFactory routes each eServerPrivate id to its handler: task lists, bonus events, apply-award and so on. Nothing handles MSG_MBC_ACK_NEWBIEINFO, the reply to GuideManager.StartGuide's request. The reply therefore falls through and the guide never advances past the cutscene. I'm adding a case for it right next to OnTaskList. Its handler sits in the other CMsgFactory partial. The handler pops two U16 values into CAccountData's usAssembleIdx and usEventIdx, then calls GuideManager.Instance.Get.

I'm not adding a guide-specific branch here. The handler keeps the same read-store-refresh shape as its neighbours, and GuideManager stays responsible for deciding what to show. Edge case: 65535 means there is no guide. Get should probably treat that as "play nothing", which still needs a check. A test should feed the message with both values and confirm the account fields are set and Get runs, including the 65535 case.